When the app is paused while AR is running and then resumed, the AR cover picture stays on screen and hides the running intro video. Pausing should still hide the game behind a splash, but on resume the player should see the game again, not a leftover cover.

Right now the level builder puts EnableWhenBackgrounding on the ARCover picture, so going to the background switches the cover on. The cover's only other behaviour is DisableWhenAREnabled. That probably reacts only when AR gets switched on, and resuming does not switch AR on again. So the cover stays up over IntroVideo even though the video plays again from where it stopped. The Logo picture already carries HideAfterTime with a 3-second Timeout. That makes it the better thing to show while backgrounded, because something already hides it. I will build the logo into a local so it can take both HideAfterTime and EnableWhenBackgrounding, and drop the backgrounding behaviour from the cover. One thing still needs a look: whether HideAfterTime times from startup, so a re-enabled logo hides right away, or restarts its timer.

The AR pause test should check that Logo exists while paused. After "pause off", "wait 1.1" and "screen", the log should show neither the ARCover nor the Logo gui texture, and it should show the IntroVideo renderer.